The fleet trucks list builds each truck by copying every field of the web service row inline, so the row-to-truck mapping, including the logged-on rule and the location, lives in the loader. It should come from the truck data access's single parsing step, so every caller fills trucks the same way.

Today the loop over the GetTrucksData rows news up a Truck with Index set to the running count. It then copies TruckNo, DriverNo, DriverName, RouteNo, ServCodes, LiftType, LogoffReason and MDTNo. It sets IsLoggedOn when LogoffReason is null or empty, and it adds a LocationData only when both GeocodeX and GeocodeY are present, with Y as latitude and X as longitude. Meanwhile TruckDal already has a Parse(GetTrucksData_TrucksDataRow, Truck) method, and it is empty. So the mapping sits in the wrong place, and anything calling Parse gets a blank truck.

I'll move the field copying, the logged-on rule and the location guard into TruckDal.Parse. The loader keeps only Index, because that depends on the list position and not on the row. I'd rather not have Parse construct the Truck, since it already takes an existing one to fill. A test should check the fleet screen: trucks 14 and 15 listed as logged on, truck 16 as logged off, each with the right number.